Writing a codeplug to the radio through the program form has no test coverage, and neither do its failure paths. Add tests that confirm a write sends the edited channel data (frequencies, sub-audio code, name) and today's date to the radio. They should also confirm that the radio keeps its own device information when no role is set. Each distinct failure should surface its own message: the port cannot be opened, the password is wrong, communication is interrupted, or the radio stops answering. These are the cases users hit, and a regression in any of them corrupts radios or leaves users guessing.

The existing tests in this class cover reading data into the library (channel names, frequencies), but nothing drives the write side of ProgramForm against the simulated radio. I want one test that edits channel 3 in Renvenex.DataLibrary, runs ProgramForm(false) modally, and inspects the raw blocks the radio received. That pins the encodings. The frequency 435.0125 should land as the integer 43501250 at offset 32 of block 65, and the TX frequency as 43000000 at offset 36. The sub-audio "D754I" should become 0x8000 + 0x4000 + 492 at offset 40, and the name "Repeater" should be UTF-16 at offset 48. The form should also stamp today's date as ASCII yyyyMMdd at the start of block 8. Since the serial number given to the simulator must survive in block 16, the test also checks that device information is not written without a role.

The second test walks the failure messages in turn. A nonexistent portName, a password mismatch, and the simulator's stop-after option cover three cases. The "no response" case is harder, because killing the simulator closes the port and would probably show up as a different error. So the test helper needs a way to freeze the simulator process while its port stays open. Sending it SIGSTOP does exactly that, and Dispose still kills it afterwards.

Each assertion checks the exact list of messages RunModal collects, so an extra or duplicated dialog also fails the test. One edge case is the date check: computing DateTime.Now after the write could flake if the test runs across midnight. I accept that risk for now. The success message "操作成功" is asserted literally, so any wording change there has to update the test too.